In this control, the column set passed to the second data source is named `columns2`. The name says nothing about what it holds and makes the filter-reuse logic harder to follow. Give it a name that says these are the columns for the second source. Behaviour should not change.

In this method, after the recipients are added to `listBox`, a `cFieldNames` collection is built from several `NameLookup.Get` ids. That collection is passed to a new `ServerConnectorDataTable` for the `NameLookup.Get(8800)` source. The table gets `MaxRecords = 5` and is opened with the same `filter` used earlier. The comment right above explains that, because of this reuse, both sources must have the filtered columns. The variable is named `columns2`, and it only makes sense if you already know there was a first column set. I want the name to match the comment.

The change is purely a rename to `secondSourceColumns`. It touches the declaration and the one use in the constructor call. Nothing else about the call, the filter or `MaxRecords` changes. I'll check that no other reference to `columns2` exists in the method before renaming. Since behaviour is identical, no new test is needed beyond the build succeeding. This is part of a wider cleanup of numbered local names like `l1`/`l2` and `db0` in other files.